On the VideoOut page, with a board that supports both external and internal keying, activating a configuration can silently change its key mode. For example, a configuration set to external additive key, activated while the page still shows an internal key, does not keep its mode. Activating a configuration should only display it, never rewrite its operation mode.

When the page shows a configuration, it sets the key controls one after another: cbKeyAdditive first, then the rbKeyNone, rbKeyExtern and rbKeyIntern radio buttons. Each assignment can raise a CheckedChanged event. Checking rbKeyExtern also unchecks rbKeyIntern, which probably reaches rbKey_CheckedChanged while the other controls still hold the old or half-updated state. If that handler derives cfg.OperationMode from the controls, it writes back a mixed value, so EXT_KEY_ADDITIVE gets overwritten. The noUpdate flag apparently does not cover this block.

My plan is to save noUpdate, set it to true while the key controls are filled, and then restore the saved value. If updates were not already suppressed, I call rbKey_CheckedChanged once afterwards, so whatever the handler does runs on a consistent set of controls. Restoring the previous value rather than forcing false keeps any outer suppression intact. Wrapping all of Activate would skip that single final pass. The test should activate an INT_KEY configuration and then an EXT_KEY_ADDITIVE one on the same page, and assert that each keeps its mode.